In the quick-settings tile, the Edit tile sits in a separate layer after the settings row, so the two are not one row. The Edit tile should instead be the last item of the quick-settings row, after the user's saved layer order. This gives one continuous row with Edit at its end.

Right now CompSetting's item provider returns two children, CompSettingLayer.CLASS_ID and CompSettingEditLayer.CLASS_ID. That makes the edit layer a sibling that comes after the row, not a member of it. The row itself, CompSettingLayer, takes its items from CompSettingListManager's current list and falls back to the LayerListFactory default when that list is null or empty. I want the edit layer to become the row's final item. So CompSettingLayer appends CompSettingEditLayer.CLASS_ID to whichever list it uses, and CompSetting lists only CompSettingLayer. Keeping both would create the Edit tile twice. The doc comment on CompSetting changes to say it has one child.

The edit layer's CLASS_ID moves under the row's naming. I still need to check anything that matches the old id, and whether a move in the row could persist the edit layer's id into the saved order. Tests should check that CompSetting yields exactly one item. They should also check that the row ends with the edit layer both with a saved list and with an empty one.